In the installer tests, the helper that serves files writes the list's contents into every served file whose name ends in "files.json", not only into the list itself. Such a file should hold its own name, as the helper promises, so tests can rely on it.

Right now Serve appends the list path, JumurdzsakGyuruje/files.json, to the requested files. Inside the loop it picks the contents by checking whether the name ends with "files.json". The suffix check is broader than the one path it is meant to catch. A test serving something like "mods/files.json" or "myfiles.json" gets the list written into it instead of its own name. That breaks the comment's rule that each file holds its own name, and it can make a test fail or pass for the wrong reason.

I plan to write the list on its own. I create the JumurdzsakGyuruje folder under server.Folder and write the list to files.json there. The loop then writes each served file's name as its content, with no special cases. I prefer this to tightening the check to an exact path match, because it removes the special case entirely.

One ordering detail matters. The list is written before the loop, so a caller that also passes the list path in files would overwrite it with its name. The callers probably still need a look for that. A test should serve a file whose name ends in files.json and check that its content is its own name, while the list still holds the list.